The parser code refers to value types, component types and component masks by several naming schemes at once. This file uses prefixed names such as vtMultChoice, vtTruthList, vt_UnspecifiedList and ciTable. Neighbouring files use other spellings for the same members, such as MULTIPLECHOICE, TFLIST, CPT_DIALOG, varMultipleChoice and CMM_ANY_COMPONENT. These do not match a single set of enum members, so the parsers do not build consistently and are hard to read side by side. Every reference should use one agreed name per member, with no change to how any function behaves.

This file holds several built-in function handlers. One indexes into a multiple choice answer, a table's rows or a multi-select's selections. One concatenates text. One sums a repeated number or computed variable. One unions choice values or lists. The rest handle defaulting an unanswered variable, treating an unanswered value as zero, and testing whether something is answered. Each handler branches on ValType or CompType members. The spellings here are an older prefixed set: vtMultChoice, vtRecordList, vtTextList, vtNumberList, vtDateList, vtTruthList, vtText, vtNumber, vt_UnspecifiedList and vtUnanswered, plus ciMultChoice, ciTable, ciMultiSelect, ciNumber and ciComputed.

The cause is naming drift. Other parser files refer to the same enums by different names. The counting code uses MULTIPLECHOICE, TABLELIST and UNTYPEDLIST. The formatter uses vtMultipleChoice, varTrueFalse and compmDateFormat. The scanner uses CPT_DIALOG and CMM_DATABASE. The enums are being settled on one vocabulary: ValType members named after their value classes (MultipleChoice, RecordList, TrueFalseList, UntypedList, Unanswered); CompType members like multChoiceVarType, tableVarType, multiSelectVarType, numberVarType and compVarType; and CompMask members like M_DATABASE. Any file still using an old spelling will probably stop compiling, so this file has to move with the rest.

I could keep the old names as aliases on the enums so nothing breaks. I prefer to change the references. Aliases would leave three or four spellings for one constant indefinitely. Two labels for the same value in one switch are also a compile error, which is an easy trap in handlers like these that switch over list types. The chosen names also line up with the classes the code casts to: TrueFalseList beside TrueFalseListValue, UntypedList beside UntypedListValue, RecordList beside RecordListValue. So vtTruthList becomes TrueFalseList and vt_UnspecifiedList becomes UntypedList, not a literal de-prefixing. These two are the ones to get right by hand.

The edit must be purely mechanical. I leave each comparison, negation and bound exactly as it is:
- the `v == null || v.Type() != ...` guards
- the `rowNo <= Count` and `selectionNo <= Count` checks before the 1-based lookups
- the `Where(item => item.Type() != ...)` filter in the union
- the fallthrough `break`s in the list switches

Names outside these enums stay put. ParameterDef.PassType.ptVal, AnswerUsage.Tested and Referenced, and the value classes are untouched. The union's switch on elementType must still cover the same five typed lists plus the untyped case, and nothing new should be added. Each old ValType name also has to map to the member that actually carries that value. If I paired vtRecordList with a different list member, the code would still compile but quietly misroute the union's result.

Beyond this file, the counting, formatting and component-scanning code get the same renames, including the CompMask names in GetComponent calls. Whatever other files still reference old spellings need a project-wide search, since a missed one only shows up as a build error elsewhere.

The build is the first check. Existing function tests should then pin behaviour:
- choice lookup returns the nth choice and is unanswered for a non-choice value
- table and multi-select lookups return the right element per list type and nothing past Count
- summing skips non-number entries
- union of a choice with a non-choice second argument is unanswered
- union of two untyped lists yields an empty untyped list
- the default handler triggers only on an unanswered or missing value, and the zero-if-unanswered handler also gives zero for a non-number variable answer
- the answered test returns false for an unanswered plain value